Three problems in the POS permission checks. The menu-rights lookup only sets a menu type for the fast-food trade. The Restaurant branch is unreachable because it tests the same trade again, so restaurant tills search the menu rows of every type instead of their own. The discount-limit rules in sGrantValue are matched by plain substring, so a tag like "C2" can pick up a rule for "C21", or text inside another rule, and apply the wrong minimum rate. The authorisation dialogs are also never released after use. Restaurant lookups should use their own menu type, each role should get its own rule, and the dialogs should be freed.

The menu-code lookup builds a sys_menuCodeParam and sets menu_type from SysParam.Trade. The comment already admits the problem: both branches compare against PosTrade.快餐, so the "02" branch can never run. A restaurant till leaves menu_type unset and searches the menu rows of every type. The fix is to test PosTrade.Restaurant in the else-if. Any other trade still leaves menu_type unset, and I'll update the comment to say so. The "01" and "02" values should probably match what BizSysMenu gives the till's menu, but that still needs a look.

The discount checks are the bigger issue. Both the authorising path and the login-side path find the role's rule by taking the first case-insensitive IndexOf of roleTag in sGrantValue and cutting from there. That hits any occurrence. It could be a longer tag that starts with roleTag, or the tag text appearing inside another rule's rate or option part. The code then splits on ';' and ':' and reads the number before '|', so a false hit gives a wrong minimum rate or an exception when there is no ':'.

I'll add one helper, FindRuleIndex, and use it in both places so they can't drift apart. It walks every occurrence of the lowered tag. It accepts one only if the tag sits at the start of the string or right after ';' or the full-width '；', and is followed at once by ':' or '：'. Those are the same separators the parsing code already splits on. If no occurrence qualifies, it returns the first occurrence, as today. I keep that fallback on purpose. The outer guard still only checks that IndexOf is non-negative, so code entering the branch expects some index. Configurations written with spaces after ';' or other loose formatting should keep behaving as they do now, not suddenly skip the check. Substring with a single argument replaces the long two-argument call, which gave the same result.

Edge cases for the helper. The end check needs end < length so a tag at the very end of the string doesn't index past it. Searching again from idx + 1 moves forward past the current hit. Lowering both strings keeps the case-insensitive behaviour. An empty roleTag would match at every index in turn and step through the whole string; callers pass real tags, but it's worth keeping in mind. A tag that appears only inside a longer tag still falls back to the old substring match. The change narrows the problem but doesn't fully remove it for tags that have no rule of their own.

Separately, frmAuthOper is created for the authorisation prompts and never disposed. I'll call Dispose after its result and AuthUserId have been read. In the first method that means after the if that copies AuthUserId, and in the discount path after authFlag is set. That way nothing reads the form after it's gone.

Tests should cover a few cases. With "C21:70;C2:80|x", roleTag "C2" should yield 80, not 70. With "C2:80|x;C3:90", "C2" should still give 80 and "C3" should give 90. Full-width separators should be found. Matching should ignore case. A tag present only as a prefix of another should fall back to the first occurrence. The menu lookup should set "02" when Trade is Restaurant and leave it unset for other trades.